The number-prompt section of the profile editor carries a per-answer route picker that builds one screen picker for each answer, with a 13-answer limit and its own notes. The editor no longer uses this helper, and the file also imports several Core namespaces (AI, Cameras, Data managing and profiles, Payment, Workshop) it no longer needs. This leftover code makes the file harder to read and suggests behaviour the editor does not have. The wanted outcome is a smaller file with only what it uses, and no change in how the editor behaves.

Today the file defines `RebuildNumberRoutes`. It clears a host panel and takes up to 14 of the prompt's offered answers. If it gets more than 13, it shows a "too many answers" note and stops. Otherwise it builds a row for each answer with a `ScreenPickerCombo`. Picking in a row removes any existing `NumberRoute` for that value and adds one if the pick is not blank, then calls `MarkEdited`. As far as I can tell nothing in the editor calls this method any more. The number-prompt UI around it, such as the cap note and the "Number picker look" region, works without it. Before deleting it I will search the whole project for callers. Because it is a private member of a partial class, any caller has to be in another part of `ProfileEditorWindow`, so a build will catch a missed one.

I am deleting the method rather than keeping it behind a flag or marking it obsolete. Dead UI code in a partial window class is misleading: a reader would think routing by number is still edited from here. The `using` directives for `GalnoRel.Core.AI`, `Cameras`, `Data.Managing`, `Data.Profiles`, `Payment` and `Workshop` look unused in this part of the class. I will keep `GalnoRel.Core`, `GalnoRel.Core.Models`, `GalnoRel.App.Studio` and `Microsoft.Win32`. If any remaining code in this file still needs a type from one of the dropped namespaces, the compiler will say so and I will restore just that import.

The route data itself, `prompt.Routes` and `RouteFor`, is part of the model and stays as it is. Profiles that already hold routes should load and save unchanged. The checks I need are that the solution builds cleanly, that the editor still opens and edits number prompts, and that saving a profile which has number routes keeps them.